Common object table rows, such as item and currency icons, names and grades, are looked up through many different accessors across the client. Every lookup, including the energy icon in the cash shop buy popup, should go through one shared source.

In the energy purchase setup of ShopBuyPopupCash, the energy icon row is fetched with Global.CommonObjectTables.Instance.GetCommonObject(2, 5). Other classes reach the same CommonObjectTableCSV data through other paths. These include CommonObjectDataTable, TableDataManager, TableManager, GameDataManager, PackageSystem, GameInfo and CommonObjectTable. Having this many entry points makes it hard to know which one is authoritative, and probably means data is loaded or cached in more than one place. I want every caller to use Assets.GameClient.Script.Data.DataRepository.CommonObjectTableRepository.Instance.Find. I'll keep the same (kind, objectId) arguments so the lookup key is unchanged.

This is a one-line swap here. The return type stays CommonObjectTableCSV, so dataEnergyIcon is used the same way afterwards. I still need to check that Find gives null for a missing row, as the old call presumably did, and that the rest of this method copes with null. The other callers move in the same sweep, so the older accessors may end up unused. A test should confirm that Find(2, 5) returns the same row the old accessor did.